The check for whether a contact has a usable mail address is written out twice: once in the letter pre-check loop and once in the mailing loop. Both copies have to agree, otherwise a contact could be counted as "mailed" in one place and "lettered" in the other. I want one shared definition of a valid mail address, with the rule documented once. Behaviour must stay the same.

Today two loops over m_DataClass test the same condition inline: m_mailen is set, Mail is not null or empty, and Mail.IndexOf("@") > 0. The first loop decides which contacts still need a letter or fax. The second loop actually builds the MailMessage. The rule that "@" must come after at least one character lives only in a comment beside the second copy. If someone tightens or loosens one copy, the two loops disagree about who gets mailed. Then a contact could get neither a mail nor a letter, or both.

I'll pull the address part into a private static helper that takes a ts_DataPersonal and holds the explanatory comment as its doc summary. The m_mailen flag stays at each call site, because it is a setting of the run, not a property of the contact. The condition stays exactly the same: strictly greater than zero, so "@host" and an empty or null Mail are rejected and anything with a character before "@" passes. The comment in the mailing loop shrinks to the fall-through note. I assume m_DataClass elements are ts_DataPersonal, since both loops access .Mail and .Fax on them, though that is worth checking. A test should pin down null, empty, "@x", and "a@x" for both loops.